The guild info panel mixes two ways of reaching the shared UI manager. Its resource loading already goes through the global accessor, but its child lookup, emblem colour conversion, grid parenting, panel checks and error popup still use a bare manager name. That name probably no longer resolves cleanly, which breaks the build or binds to the wrong thing. Every UI manager reference in this panel should resolve unambiguously to the same global instance, matching the other guild screens, while the panel behaves exactly as before when shown.

Right now GuildInfoPanel reaches the UI layer in two ways. AllcateIcon loads its item prefab through Global.Manager.Resource.LoadUiResource. Everything else uses a bare Manager: the one-time node lookup in the init path, the emblem colour conversion for GOFlagBg and GOMark, parenting the new summary item under the grid, the IsActive, LoadPanel and ShowPanel calls in the join flow, and the error popup built from UIText("UI_ETC_140") and the exception message. The object is the same in every case, but the panel names it inconsistently.

The likely cause is that bare Manager no longer resolves to that global object from this class. The same cleanup is happening in the sibling guild files: GuildJoinListItem and GuildJoinListPanel get the identical rewrite. Elsewhere, bare UI and Enum references are being fully qualified as well. That suggests short names have become ambiguous or shadowed, probably by a namespace or type that is now in scope. I still need to check exactly what the bare name binds to, but the fix does not depend on that.

I could add a using alias, or a protected Manager shortcut on TSBasePanel, so the call sites stay short. I won't. An alias only moves the ambiguity, and a base-class shortcut would not help GuildJoinListItem, which derives from MonoBehaviour. This file and its siblings already write Global.Manager in places, so spelling out the full path everywhere is the consistent choice. It also needs no new shared code. The rewrite is purely mechanical: every Manager.UI becomes Global.Manager.UI. No arguments, ordering or control flow change.

The edge cases are about keeping behaviour identical. The init block still runs only when nodes is null, so reopening the panel does not register handlers twice. The emblem clamping still maps ids below 1 to 1 before indexing icons. In the join flow, when GUILD_JOIN_PANEL is active, the panel still chains the search panel's EndPanel after its own close tween, and opens GUILD_COMMON_PANEL with PANEL_TYPE.JOIN and item.gid once that finishes. The catch block still shows the same popup. This file still writes UI_PANEL unqualified, while GuildGiftGrp moves to App.Enum.UI_PANEL. I need to check that UI_PANEL still resolves here, and in the other guild files that keep it bare. The same check applies to GuildCommonPanel.PANEL_TYPE. I also need to search the rest of the project for leftover bare Manager.UI or UI.Util uses, including the MythWeapon code, which still calls Manager.Resource unqualified right next to the line being fixed.

For verification, the main check is that the project compiles with no ambiguous-reference errors in these files. After that comes a manual or play-mode check of the guild info panel. Opening it should fill the grid with summary items, and the emblem background and mark colours should match the configured hex values, with ids of 0 falling back to entry 1. Joining while the search panel is open should close both panels in order, then show the common panel. A failed request should still show the UI_ETC_140 popup with the translated message.